In the ERP menu editor, every sub-menu entry model has to be brought up from its configuration by hand. That setup is repeated in each derived class and can drift. Entries should come up the same way every time, with their stored configuration as the baseline for change tracking and saving.

SubMenuItemBaseModel derives from MenuIndicatorBaseModel and today offers no constructor that takes a parent, the cache and the MelnoTec.ERP.Connection.IMenuItem config. So setting Parent, the OriginalConfig baseline, Name, IconName and ChangeIconCommand is probably left to each subclass. MainMenuItemBaseModel gets the same kind of constructor alongside this, so I follow that pattern. The helper service goes to the base as a lazy delegate, parent?.ParentModel?.HelperService, because the parent chain may not be wired yet and may be null. OriginalConfig must be a clone made through cache.Addon.ERPConnection. Otherwise later edits would change the baseline itself, and HasChanges would never see a difference.

The derived sub-item models still need a look: they should chain to this constructor and drop their own copies of the setup. A test should build an entry and check that name and icon come from the config. It should also check that OriginalConfig is a separate instance, and that HasChanges is false right after construction.